In RewardsManager.GetRewardFromRewardPayoffTable, the out parameter that carries the reward id is named iRewardID. That name reads like an integer under the file's prefix convention, but the parameter holds a string. The name should say it is a string so readers and callers are not misled. Behaviour must not change.

GetRewardFromRewardPayoffTable returns a RewardType and has two out parameters. iQuantity is an int. iRewardID is a string. It is cleared to string.Empty at the start, and it only gets a value in the mystery box branch, where it takes rewardTable.MysteryBoxID. The "i" prefix wrongly suggests an integer. I rename the parameter to strRewardID and update both assignments. iQuantity keeps its name because it really is an int. The same kind of misleading names (obj, respose, numRewards) are being cleaned up in the related GameActions and TournamentStandingsItem code.

C# callers that pass "out someVar" by position are unaffected. Any caller that uses a named argument (iRewardID: ...) would stop compiling, so I still need to search for that. The doc comment lists params for iTable and iQuantity only, so I may add one for the id. No logic changes. The existing behaviour stays the same: Nothing, quantity 0 and an empty id for an unknown mapping, and the MysteryBoxID with quantity 1 for a mystery box. A test should confirm both.